Saved XML data, such as the files the game creates and later updates, does not end up in the app's persistent storage folder. Files written on one launch may not be found on the next. XML creation and updates should read and write under the persistent data folder so that state survives across runs and platforms.

Right now both CreateXML overloads and UpdateXML in XMLInfoManager build their file path from strFilePath(). I should check what that helper returns on each platform. It is probably not the persistent data folder everywhere, so the file that CreateXML writes and the one UpdateXML looks for with File.Exists may not match where the other loaders read. XmlManager builds its path from persistentDataPath with a "file://" prefix, which File and XmlDocument can't use as a plain path. CABManager checks for downloaded bundles through strFilePath() as well. BuffManager creates an XmlDocument in CallNativeBuff but never loads anything into it.

I'll use Application.persistentDataPath directly in all three methods. I'm not changing strFilePath() itself, because other callers may still depend on its current value. I'll also drop the "file://" prefix in XmlManager, make CABManager's existence check and download directory use persistentDataPath, and load BuffXml.xml in BuffManager. A test should start from an empty persistent folder, run through download to the lobby, and then check that TokenXml.xml exists under that folder with the expected content.